In the connection confirm screen, the result of the connect call is kept in a variable named as if True meant "connected", but the screen returns early on True. That reads as if a successful connection skips the save prompt. The name should match what the value means, without changing behaviour.

Right now the handler stores the result of `_btLr1ConnectionController.Connect(connectionDestination)` in `connected`. It returns early when that is True. It computes `showsMessage` as `Not communicationError And Not connected`. The comment says the save prompt is offered only when Connect returns False and no communication error was reported. Read by its name, the code stops after a successful connection and goes on to compare and save the address after a failure, which makes no sense. The flow only holds together if True from Connect means the attempt was cancelled. That is probably the controller's contract, but I still need to check it in `BtLr1ConnectionController`.

The fix is to rename the local to `canceled` and leave the logic alone. I could flip the return value or negate the checks instead. That would change what Connect means for every other caller, and it would rewrite conditions that already behave correctly. A test should pin down the unchanged behaviour. True from Connect returns with no prompt. False with no communication error goes on to the address comparison, and False with a communication error never offers the save.